Updating a meeting forum's access restrictions fails when the forum's list of restricting parties contains a party without a DocId, or names the same already-stored party twice. Such a party without a DocId should simply be ignored, as it already is when restrictions are built. A repeated existing party should not break the update.

In the loop over meetingForum.AccessRestrictionParties, I call DocId.Value right away, and that throws for a party with no DocId. ToMeetingForumAccessRestriction already skips such parties, so skipping them here too keeps the two consistent. There is a second failure. The membership check uses accessRestrictionsFromDBDocIds, which is probably a snapshot of the DB keys. The lookup, though, indexes accessRestrictionsFromDB, and each match is removed from that dictionary. So when a stored DocId appears a second time, the check still passes and the indexer throws KeyNotFoundException.

I switch the lookup to TryGetValue on the dictionary. When the dictionary has the entry, I reuse it and remove it. When the snapshot has the DocId but the dictionary no longer does, it is a repeat, and I do nothing. Only a DocId in neither one counts as new. I keep the snapshot rather than dropping it, because it is what tells a repeat apart from a truly new party. Tests should cover three things. A party without a DocId is ignored without error. A stored party listed twice yields one existing restriction, not a new one, and is not deleted. A genuinely new party is still added.